Callers of the vault state do not agree on its names: settings checks `Uninitialized`, the unlock prompt checks `NotInitialized`, and import checks `Configured`. Everything should use one set of states, not configured, locked and unlocked, so the build holds together. The settings screen should report the vault as configured whenever a vault exists. The settings view model's observable fields should also stop being hidden from code coverage.

In `SettingsTabViewModel`, `IsVaultConfigured` compares `_vault.State` against `VaultState.Uninitialized`. Other callers name the "no vault yet" case differently: `VaultUnlockPromptService` uses `NotInitialized`, and `ImportViewModel` tests for `Configured`. The vault tests and test helpers use `VaultState.NotConfigured`, `Locked` and `Unlocked`, so I am aligning on those. `IsVaultConfigured` becomes `State != VaultState.NotConfigured`, which makes it true for both a locked and an unlocked vault. That matches its meaning: the vault exists, whether or not it is open. The lock-action check next to it, `Unlocked && HasMasterPassword`, stays as it is.

`ImportViewModel` needs more care than a rename. A configured but locked vault cannot take imported credentials, so that check maps to `Unlocked`. A locked vault then falls through to the `Import.CredentialsVaultLocked` hint. I am also dropping the `ExcludeFromCodeCoverage` attributes on `_selectedPalette`, `_selectedAutoLock` and `_selectedTheme`, so those generated properties count toward coverage again. Any other use of the old names still needs a look. A test should pin down that `IsVaultConfigured` is false on a fresh vault, true after `CreateAsync`, and still true after `Lock`.